Scaling rooms with a single scaling factor has no effect. Every room comes back at its original size whatever factor is passed. When one factor is supplied, it should be applied uniformly to every room about the shared bounding-box centre, so that uniform scaling actually resizes the layout.

In the branch where scalingFactors has length 1, each sub-room is scaled about preservationVector, the centroid of the combined bounding box of subRooms. The call hardcodes 1 as the factor, so the supplied value is ignored and the geometry is left unchanged. The comment above even describes this, which suggests it was treated as intended, but a caller passing one factor clearly expects it to be used. The fix is to pass scalingFactors[0] to Scale and rewrite the comment to say the single factor is applied to every room. I keep the shared pivot so the rooms stay arranged relative to one another, rather than scaling each room about its own centroid.

The comment also says a list whose length is neither 1 nor the environment count does nothing. I leave that behaviour alone. The discarded GetCentroid calls stay as they are.

A test should pin down three things. A single factor of 2 should scale every room about the combined centre, so distances from that centre double. A factor of 1 should still return unchanged geometry. The per-room branch should behave as before.